In the clinic doctor business facade for reserved recipes, every method creates an `ICLINICReseverRecipeRules` object but stores it in a local called `objAccess`. That name suggests a data-access object, when the facade is actually calling into the rules layer. Readers tracing a call from the facade down through the layers are misled about which layer they are in. The local in every method of this facade should be named for what it holds. The rename should touch nothing else: no method signatures, no return values, no exception handling, and no behaviour for callers.

Every public method in this facade has the same shape. Inside a `try`, it creates a fresh `CLINICReseverRecipeRules` typed as `ICLINICReseverRecipeRules`, calls one method on it, and either returns the result or returns nothing. A `catch (System.Exception exp)` follows. The wrapped operations are the Insert, Update, Delete, Save, GetAll, Get and GetByPrimaryKey overloads. Most come in pairs, with and without `otherConnectionStringIndex`. There is also `MyDelete(reserveid)`, which stores its result in an `Int32 intRes` before returning it. In all of them the local is called `objAccess`.

The problem is only one of naming. `objAccess` reads like a handle to a data-access class. Across the layers, the facade is supposed to talk to the rules layer, and the rules layer presumably talks to data access. Anyone scanning this file quickly could believe the facade skips the rules layer. The fix is to name the local after its type's role, and `rules` is short and unambiguous.

The code suggests an alternative. Every method creates the same object, so I could hoist it into a single private field or a shared factory and remove the repetition. I am choosing not to. A field would change the object's lifetime from per call to per facade instance. I have not checked whether `CLINICReseverRecipeRules` holds state or connections that make sharing it unwise across calls or threads. The task also asks for no behavioural change. A plain rename of the local in each method keeps each call exactly as it is. The only difference is the identifier.

The edge cases are about being careful while editing, not about runtime behaviour. The two-key methods (`Delete(clinicrecipeid,reserveid)` and the `GetByPrimaryKey` variants) must keep their argument order, including the missing space after the comma. I will leave that spacing as it is so the edit stays minimal. `MyDelete` must still assign into `intRes` and return it. The void list overloads of Insert, Update, Delete and Save, and the void single-entity Save overloads, must stay void. No method has anything else named `rules` or an existing parameter with that name, so the new name cannot shadow or collide with anything. The `catch` bodies stay exactly as they are.

Nothing outside this file depends on a method-local name, so no callers need to change. Other facades in the same namespace probably use the same `objAccess` pattern and may deserve the same rename for consistency. I will look at them separately rather than widen this change.

For verification, the main guarantee is that the project still compiles and that existing tests around this facade pass unchanged. If there is a test seam, a useful test would confirm that each facade method still delegates to the matching rules method with the same arguments and returns its result unchanged. It should cover the `otherConnectionStringIndex` overloads and the composite-key methods in particular. That test would catch any slip during the rename, such as an argument dropped or reordered, or a wrong overload called.